The lobby tests mostly call handler methods directly, such as the submit handler, the go-to-lobby handler, the info, guide and privacy handlers, the video toggle and the exit handler, or they invoke a button's onClick in code. A test can therefore pass even when the real control is not wired to its handler. The tests should press the actual controls the way a user would, and should also check what the user sees: the duplicate option is hidden until a long press, a duplicated project appears in the right place, the info panel opens and closes, the selected info page is highlighted, and the project panel expands.

The lobby tests reach into the code the same way every time. InLobby calls StartupManager.OnSubmitButton, NewProject invokes LobbyManager.Instance.NewProject.onClick, leaving a project goes through TopBar.Instance.OnGotoLobby, and the info-panel test calls OnShowInfo, OnShowTeachersGuide, OnShowPrivacyPolicy, LobbyVideo.ToggleVideo and OnLobbyExitButtonPressed by name. None of this uses the event system or the scene's wiring. If a listener is missing, an image is not a raycast target, or the wrong index is bound, the tests still pass. That means they test the methods, not the lobby a user sees.

The rest of the suite is moving to Harness.Click on the control itself: the media, capture and hub tests press RecordPanelButton, ButtonCapture, the capture mode buttons and the close button. Some of those tests also call LobbyTests.InLobby and NewProject, so these two helpers have to click as well or they stop those tests from being honest too. I'll make Harness.Click the single way to press things here too. It takes the control the user would touch, which is sometimes a Button, sometimes an image such as GotoLobbyImage, ImageInfoButton or ImageExitButton, and sometimes a transform, like the InfoPageButtons entries. Calling onClick.Invoke would be shorter, but it skips the raycast and checks only half the path.

Clicking through the scene only works if the scene the tests run against has these controls built and wired. The scene setup code already grows a helper that attaches a Button listener the way a persistent call would. For the lobby it probably needs the same treatment for the submit button, NewProject, the lobby project buttons' duplicate and close, the info, expand and exit images, the info page buttons and the video play button. I need to check each one there, or Click will find nothing to hit.

Once the clicks are real, I want assertions on what a user would notice, not only on files. Before the long press, button.ButtonDuplicate should be inactive. After duplicating, the children of ProjectPanelContent should be NewProject first, then the copy, then the original, so the copy lands next to its source and the new-project tile stays first. The info panel must be hidden before the first click on ImageInfoButton and visible 40 frames later. After clicking the privacy page button, InfoPageTexts[1] should be UI.Consts.BlueTextColor and InfoPageTexts[0] UI.Consts.DarkGrayTextColor. A second click on ImageInfoButton should hide the panel again after 40 frames. Clicking ExpandButton should leave ProjectPanelRectTransform.sizeDelta.y at -90.

There are some edge cases. The guide and privacy clicks are checked with no frames in between, so those handlers must act synchronously on click; the log assertions rely on that, and a deferred handler would break them. The panel show, hide and expand are probably animated, which is why they wait 40 frames before asserting. The exact final values, especially the -90, depend on that animation ending cleanly within that window. The info page buttons are reached by index, so the test also pins the order: index 0 is the teachers' guide and index 1 is privacy. For the video, pressing LobbyVideo.ButtonPlay should still start playback through the plugin. The existing mouse-down event that stops it stays as it is.

The file-level assertions stay as they are: the copy's project file and preview exist, its saved name, and the removal of the original's file and directory after close. Those now run after real clicks, which is the point. The go-to-lobby step in the save and broken-file tests becomes a click on TopBar.Instance.GotoLobbyImage, and the exit step becomes a click on ImageExitButton, still followed by the EngineLoop.QuitRequested check.